In the ordered drag game, dropping an item correctly should show the accepting sprites (mallet and head) for a second before they revert and the next item comes. Today they flip back within the same frame, so players never see the acceptance feedback except on the final item.

Right now SwitchSprites sets spriteRenderers[1] to spritesToChangeTo[3], logs "GON' WAIT", and then immediately checks CheckIfComplete. If the board is not complete, it puts the default sprites back. Its only yield is the WaitForEndOfFrame at the end, so the swap and swap-back happen in one step and nothing is drawn in between. I am adding a one-second WaitForSeconds right after the swap, before the completion check. The existing comments that describe the no-yield behaviour go, because they will no longer be true.

Once the coroutine waits, where it runs starts to matter. The drag item starts it on itself and then destroys itself, so the coroutine would die at the first yield. It has to be started on orderedDragGame instead. The gameboard test that drags items one after another needs to advance time by a second after each drop before the next drag. It should also check that the game still reaches "won" after the last item.